In the shift close screen, a pump column whose counters can't be parsed still adds its price and description to the per-fuel totals. The sales list skips that column, so prices and names end up paired with the wrong sales figures. Separately, counter cells that are empty but not null reach the pumbs insert as empty strings instead of zero. The shift can then fail to save or store bad numbers. Totals should only count pumps that produced a sale, and blank cells should be saved as zero.

In the loop over Grid2 columns, each column's Pumb tag has its Price pushed into tprice and its Descx into tnames before the try block. Sals.Add(sl) happens only inside the try, after the counters parse, as the existing comment notes. When a column throws, tprice and tnames gain an entry and Sals does not. Every later index is then off by one between the lists. Anything that zips them by position, probably the fuel summary, attributes sales to the wrong pump. I'll move the two Adds inside the try, right after Sals.Add, so all three lists grow together. I could instead add a placeholder sale in the catch, but that would invent a zero sale for a pump whose counters are bad. Keeping the lists in step is the smaller and more honest fix.

In the save routine, c1, c2, c3 and c5 default to "0" only when the cell Value is null. A cell the user cleared holds an empty string. That empty string goes through SqlNum into the insert for end, start, dif, ret and sales. c4 already gets an "empty means 0" check, but c1, c2, c3 and c5 don't. I'll give each of them the same check, matching the existing c4 handling rather than changing SqlNum. SqlNum may have other callers where blank should mean something different, which still needs a look.

A test should make one middle column's counters unparseable and confirm tprice, tnames and Sals have the same count and stay aligned. Another should clear a cell in each of rows 0–4 and confirm the insert writes 0 for it.